The housekeeping employee grid still reads its colour plan and Color1 from the old TalvoZoEnvironment class. The rest of the hotel modules now use the renamed environment class. This file needs to follow suit so that ticked rows keep their highlight colour and the project stays consistent.

In the handler for the isCheck checkbox on dgvEmployee, a ticked row gets a new background colour. If TalvoZoEnvironment.ColorPlan is "默认", it takes PublicCommon.getfocusbackcolor. Otherwise it takes TalvoZoEnvironment.Color1. The environment class is being renamed across the hotel modules to HsHotelEnvironment, and message calls are moving from TalvozoMessage to HshotelMessage. This file still points at the old environment name, so it has to change too, or it will drift from the rest of the code.

The fix is a plain rename of both references to HsHotelEnvironment. The branch logic, the "默认" comparison and the untick path stay as they are. I should still search the rest of this file for other TalvoZoEnvironment or TalvozoMessage uses. A check should confirm that a ticked row under a non-default plan gets HsHotelEnvironment.Color1, and that under the default plan it still gets getfocusbackcolor.